When a client is created from an existing entity, its payment days (DiaPago1–3) are left at the column defaults. The client editor then cannot read them. A client made this way should start with payment days the editor can read and save normally, the same as a client created together with its entity.

When this method builds a client for an existing Id_Entitat, it fills only DataAlta and CodiClient. Discounts and payment days keep their column defaults, and the comment says this is a deliberate difference from CreateNewClientAndEntitat. The editor reads DiaPago1, DiaPago2 and DiaPago3, so a client that comes through this path is probably left with values the typed row cannot hand back, most likely nulls that throw when read. CreateNewClientAndEntitat already starts these days at 0. I'll do the same here, which gives both creation paths one starting state. I will leave the discounts on their defaults, because nothing reports a problem with them, and I'll rewrite the comment so it says that.

A test should create and save a standalone entity, then call CreateFromEntitat on it. It should read all three payment days and check that their sum is zero; reading them must not throw. Then it should save the client, to show the row persists with those values.